The Master Controller's custom-resource operations, adding and deleting a custom resource type, hand their message back through out parameters. This breaks as the service is brought up outside Windows. Both operations should return their message reliably there, matching the job contract operations.

Today AddCustomResourceType and DeleteCustomResourceType on the service contract declare msg as an out string. The other service contracts and helper calls in this effort are moving from out to ref. The surrounding work targets Mono, where WCF operation descriptions differ, so out parameters probably do not round-trip there. I am making the same switch here rather than redesigning the operations to return a result object. That keeps the operation shape and parameter order that existing callers rely on.

Switching to ref has consequences. The implementing class must change its signatures to match. Every caller and client proxy must pass an initialised string. Msg also travels in the request message now, so proxies need to be regenerated or updated. The compiler no longer forces the implementation to assign msg, so I still need to check that every path, including error paths, sets it. A test should call both operations and check that msg comes back set on success and on failure. It should also check that a caller's starting value is never passed back unchanged.